The perspective field-of-view calculation in the AspectFit namespace stores its result in a local called `n`, which says nothing about what it holds. The method should be easier to read and review, with behaviour unchanged. Related files get similar readability clean-ups.

The method takes the height of the baseline frustum at `farClipPlane`, using `defaultFov`. It then works out the field of view that keeps the same width at the new `aspect`, scaled by `aspectRate`. It returns that angle, converted to degrees, unless it is smaller than `defaultFov`, in which case it returns `defaultFov`. The single-letter `n` hides that the value is an angle in degrees. The comments explain the intent, but the return expression `n > defaultFov ? n : defaultFov` still reads poorly. Renaming the local to `fov` fixes that. I leave the arithmetic, the float casts and the comparison untouched.

The rename is local, so nothing outside the method is affected. The sibling size calculation in the same namespace gets the same treatment (`z` becomes `ratio`). A test should pin down that the returned angle is identical before and after. It should cover a narrower-than-design aspect, where the computed value exceeds `defaultFov`. It should also cover a wider one, where `defaultFov` is returned.